The import code that turns exterior surfaces and walls into sketch levels does not build. It refers to window shapes, opening types, a door type, a material type and a drawing property under names the project does not declare. It also calls a couple of methods in forms their signatures do not accept. Because of this, imported windows, holes, garage doors and surfaces cannot get their proper types and colours. An imported building whose source-file coordinates lie far from the origin should land beside what the level already holds, or at the origin on an empty level, in the same way imported roof faces are placed.

This file still uses several names that do not match the rest of the code. The window-style switch assigns WOPShapeID.TriTop, AngleTop, CustomPoly, Octogon and Rectangle, while the ROUND case next to them already uses SKT_WSH_ROUND. Holes get WOPTypeID.Passageway, although the door case beside it uses SKT_WOP_DOOR. Garage doors get DoorTypeID.Garage. The default material is MaterialType.STRUCTURAL, and the colour fallback reads DrawingProps.SectorObj. The other files being touched show the same pattern, replacing Rectangle with SKT_WSH_RECT, so the SKT_-prefixed members are probably the real ones.

For each stale name I choose the declared member that means the same thing. TriTop becomes SKT_WSH_TRIANGLE, AngleTop becomes SKT_WSH_TRAPEZOID, CustomPoly becomes SKT_WSH_CUSTOM, Octogon becomes SKT_WSH_OCTAGON and Rectangle becomes SKT_WSH_RECT. A garage door becomes SKT_DT_OVERHEAD. A hole becomes SKT_WOP_STANDARD, and the later switch still gives it a custom polygon shape, so its outline is kept. The unmatched material case falls to Foundation. I want to confirm that Foundation really is the intended catch-all rather than just a member that compiles. A transparent or missing colour attribute now takes its fill from the SECTOR_SURFACE draw prop.

Two calls need their arguments adjusted. UpdateSurfaces is called with named arguments forceRebuild and forceRepaint, which the method probably does not declare under those names. I pass both values positionally instead, but I still need to confirm that the first parameter means rebuild and the second repaint, or the meaning swaps silently. SetThickness on the new SectorWall now takes a second argument. I pass true, and I need to read its signature to be sure true is the right value for a freshly made, non-bearing wall.

The import path also needs a positioning helper that works on plain GeomD polygons. RoofImport.GetPositioningTransform has the placement rule I want, but it takes RIFace and RoofWireFace lists and adds no Z shift, so I cannot call it here. I add a private helper that follows the same rule. It joins the bounding cubes of all non-null, non-empty polygons. It returns null when the level is null or that box is empty. If the absolute value of any of LoX, HiX, LoY or HiY is greater than RoofImport.PLACMENT_MAX_X, it moves the polygons so their LoX sits spacing to the right of the HiX of everything the level holds and their LoY matches the level's LoY. On an empty level it moves them to PointD.Origin instead. minZ is always added as the Z offset, so near-origin buildings keep their XY position but are still lifted or lowered. When all three offsets are exactly zero it returns null. Unlike the roof version, this helper does not exclude any children of the level when measuring it. I need to check that the callers run it before the imported pieces are attached, or the building would be measured against itself.

The new doc comment sits below an older free-standing comment that belongs to ConvertStandardRoofWallsToExteriorSurfaces. That ordering is awkward but harmless, and I leave the older comment as it is.

Tests should check the mapping from each WindowType to its shape, including the three-point angle-top window that falls back to a custom polygon. They should check the garage door type, the hole's opening type together with its custom shape, the default material, and the colour fallback for transparent and missing attributes. For placement, tests should cover four cases. Polygons within the limit get only a Z offset. Far-off polygons land at the level's HiX plus spacing with bottom edges level. Far-off polygons on an empty level go to the origin. A zero offset, or no polygons at all, returns null.